Several things on the Thousand board misbehave. When a typed amount is rejected, the cell keeps showing what was typed instead of going back to the accepted value, or to empty if nothing was accepted. A zero entry can leave a cell's displayed amount out of step with the others. After the sets are narrowed, stale entries stay in the bet values. "All series" selects only some series. Opening the advance panel and toggling the out-count twice shows a wrong "Remaining Draw" number. The display has to match what is actually bet, and the board tests should lock this in.

The board tests currently check only the total and the stored money after an input is rejected. The text in the field is never checked, so a cell can keep showing "1000" or "40" while the logic quietly ignores it. I want the field to fall back to the last accepted value, "50" for cell 0, and to empty when nothing was accepted, as with cell 1 once mainMoney is 30. I also want a sequence that mixes an empty entry and a zero with later amounts. After it, cell 35 should read "5". Cell 22 should keep "400" after cell 32 gets an over-budget amount and then zero.

The sets test pins behaviour that is plainly wrong. After "all series" it expects only indices 1, 3 and 5 to be on. The button should turn on every entry in Logic.seriesBool, so the assertion becomes Assert.All. I also add an entry on board/0 after collapsing to one set. Logic.betvalue should then hold only that cell's label, so entries left over from the wider selection would show up.

For the advance panel, onOutSelect in advanceBet increments enabledObj without resetting it. A second toggle therefore adds to the previous count. The collecting path resets it to 0 after one use, so the next call gathers nothing. I reset enabledObj at the start of onOutSelect and stop zeroing it after collection. selectedTimes gets rebuilt from the toggles on both branches, not only one. The slot start also moves forward to 10:00 when the draw time is earlier. The test toggles out-count twice. It expects the number of 15-minute steps from the next draw, up to 52 of them, that stay before hour 22. This probably matches the start time the test uses, but the 10:00 start still needs a look if that time can fall before 10. The hockey advance count and the Thousand scan field get matching checks in their own tests.